The warning types form's data-error handler still uses old enum member names for the delete operation and the duplicate-data exception type. The shared library's data operation and exception type enums are being unified across forms, so the handler needs to use the new names. It must keep showing the same two messages: the "cannot delete, warnings exist" message and the "name already exists" message.

The handler switches on DataOperation. For a failed delete it always shows the "cannot delete this warning type because it has warnings" message, whatever the exception was. For an insert or update it shows the duplicate-name message only when GetExceptionType returns the duplicate-data type. The handler matches on DataOperationsEnum.DeleteCurrentEntry and DataExceptionTypesEnum.DuplicatedData. Other forms spell these same concepts differently: DeleteOperation, DeleteRow, doDeleting, PrimaryKey_DataExceptionType, Duplication, DuplicateError. The shared enums are being consolidated around Delete and UniqueConstraintViolation, so this form has to follow, or it probably stops compiling.

I'm only renaming the members. The behaviour stays as it is. Delete still reports any exception as "has warnings" rather than checking for ReferentialIntegrityViolation the way frmOwners does. Adding that check would change behaviour and doesn't belong in a rename. A test should confirm that a failed delete still shows the delete message, and that a unique-constraint failure on insert or update still shows the duplicate-name message. It should also confirm that other insert or update failures still get no message from this handler. Other references to the old names elsewhere in the project still need a look.